Gift card responses are parsed whatever HTTP status comes back. An error or empty body is then deserialized and fails confusingly or yields a misleading result. Non-OK responses should be logged and reported as a clear connection or unexpected-result error, the same way EFT responses are handled.

Right now GiftCardResponse hands giftcardResponse.Content straight to JsonConvert.DeserializeObject<GCResponse> and then reads gcResponse.Result. The summary comment even admits that the status is not checked, so error bodies reach the parse. On a failed call the content may be empty, which probably gives a null gcResponse and a null reference on Result.Count. Or it is an error payload that does not match GCResponse. Both surface as obscure failures rather than meaningful ones.

The summary says this method follows the same first-result rule as ProcessEFTResponse but that the status is not checked, so I'll put a status guard in front of the parse. It logs the status, ErrorMessage and Content at ERROR. An empty content means we never reached the device, so that throws EAException with ConnectionInterupted. A non-empty body throws EFTException with UnexpectedResultReceived. Anything other than HttpStatusCode.OK counts as failure, including other 2xx codes, and that is deliberate. The summary comment needs updating to match. Tests should cover non-OK with empty content, non-OK with a body, and OK still parsing normally.